When a condition is bought for the first time, from level 0, the panel switches to the description for the newly saved level while its objects stay as they were built for level 0. Description and objects should agree after the purchase, for plane as well as boat.

In the purchase path, after conditionsmanager.CheckConditions(), the branch taken when currentLevel < 1 calls ShowDisc() and sets showpshit to false. currentLevel still holds the level from before the upgrade. ShowDisc reads the level now saved in GlobalScript.Instance.Conditions, which is one higher. So the description belongs to level 1 while the objects SetUp made belong to level 0. That mismatch is the bug.

I could make ShowDisc use currentLevel instead, but then it would describe level 0, which is the wrong text. Instead, inside the branch, I reload currentLevel from GlobalScript.Instance.Conditions[conditionId] and call SetUp() before ShowDisc(). The branch is still chosen by the old value, so it runs only on the first purchase. I'll update ShowDisc's comment to say SetUp must already be built with the saved level. Other callers of ShowDisc probably rely on that rule and still need a look.

A test should buy a condition from level 0 and check that the shown objects and the description both match level 1.